The runtime test that reads the real-time clock through RTC_S is fragile. It builds its expected date from the current date only after the program has run, so a run that crosses midnight fails even when the clock block works. It also checks only the date, never that the time read is actually close to now. The test should pass whenever the reported date-and-time matches when the block ran. Two runtime tests in this class, for by-symbol variable access and for stop/restart requests, are also to be dropped from it.

Today ClockIsReadAsDateAndTime runs RTC_S with EN=TRUE and takes the single output line. It then builds a regex whose date part is DateTime.Now formatted as "yyyy-MM-dd", with the time part matched only by digit patterns. DateTime.Now is taken after the run, so if midnight falls between the block reading the clock and the test reading it, the dates differ and the test fails for no real reason. And since the hours, minutes and seconds are just digit placeholders, a clock that returned a stale or wrong time on the right day would still pass.

I'll capture DateTime.Now before and after the run. The regex then only checks the shape of the value: a four-digit year, two-digit month, day, hour, minute and second, and two fractional digits. I'll parse the 22 characters after the '#' with ParseExact, using "yyyy-MM-dd-HH:mm:ss.ff" and the invariant culture, and assert that the result lies between before minus one second and after. The output is truncated rather than rounded, so the parsed value can land slightly before the moment I sampled as before. The one-second margin covers that without weakening the check much. The upper bound needs no margin, because truncation never pushes the value later. I considered comparing only the date and also accepting the next day, but that still says nothing about the time. CultureInfo needs System.Globalization in this file, and I still need to check that the using is present.

I'm also removing VariablesAreReadAndWrittenBySymbol and ProgramStopsOrRestartsOnRisingRequest from this class. Whether that behaviour is still covered elsewhere is worth confirming before they go. The rewritten test should pin down both the exact format of CDT and that the value falls inside the window around the run.